The WorkOrder forms and related files carry using directives for namespaces they no longer reference. This makes the imports noisy, hides the real dependencies and triggers unused-using warnings. Only the imports each file actually needs should remain, with no change in behaviour.

This file in the QuaneTia.Main.WorkOrder namespace imports several namespaces it probably no longer uses. They include QuaneTia.Common.ObjectDisposer, QuaneTia.Main.MaterialControl, QuaneTia.Main.PlannedMaintenanceRouting, the Asset and WorkOrder repositories, QuaneTia.BusinessObject.UI and the FormLogicHelpersAndExtensions.WorkOrders namespace. I am dropping them. QuaneTia.Common.Classes is imported twice. I am leaving that duplicate alone in this pass, because it is harmless and not what this cleanup is about. I am doing the same sweep across the sibling files. In the CurrentWorkOrderPopup partials, the Resources alias moves inside the namespace block. That way it resolves ahead of any Resources member of the enclosing QuaneTia.Main namespace.

The risk is removing a using that is still needed, for example an extension method in the helpers namespace or a type from the repository namespaces. A wrong removal should show up as a build error rather than a runtime change, so a clean compile with no new warnings is the check I rely on. There is no behaviour to test beyond confirming that the forms still open as before.